Error reporting in the forms still goes through the old Sila-branded error-details dialog, while the rest of the product already uses the Velrato name (for example the failure diagnostics). Failures in the final invoice table's double-click handler and elsewhere should be reported through the Velrato-branded error-details form instead, so the branding and error handling stay consistent across the application.

Right now the catch block in FrmFinalTableFatora.GridView1_DoubleClick calls FrmSilaErrorDetails.ShowFailureWithSeverity with the Arabic message, the exception, the location tag, the owner form, ex.Message and MessageBoxIcon.Exclamation. The same call appears across many forms: FrmFatora, FrmBackup, FrmHarakatKhedma, FrmAdmissionBoard and others. The same class's print path also uses SilaNumberDisplayHooks. Other code such as FrmAdmissionBoard already uses VelratoFailureDiagnostics, so the error form is one of the names still left over from the rename.

I am changing only the class name at each call and keeping the arguments as they are. The message text, context string, icon and the empty last argument stay the same, so users see the same behaviour. ShowOpaqueFailure calls get the same rename. I still need to check that FrmVelratoErrorDetails exists with matching ShowFailureWithSeverity and ShowOpaqueFailure signatures, and that no Sila reference is left anywhere. If one is left, the build breaks. A build, plus a forced exception in the double-click handler to confirm the dialog appears with the exclamation icon, covers the test.